After a successful bet in this game, the test only checks the "下注成功" message and the money stored in the database. It does not check that the page tells the player their new balance. Across the game pages, a successful bet or play should show the player's updated coin total so they can see what they have left. The tests should pin this down.

The test places a bet of type 3 with the non-numeric multiple "abc". Today it asserts only the "下注成功：苹果 1 倍，共 1" text and that site.Money drops from 30 to 29. Nothing checks that the response page reports the remaining coins. So a page that shows a stale balance, or none at all, would still pass. The other game tests are gaining the same kind of check, with text like "你有 N 金币", and this one should follow.

I keep the response in a local variable so I can assert on it twice, once for the success text and once for "你有 29 金币". The balance check goes after the Money assertion. That way the displayed figure must match the stored one after the deduction, not the starting 30. The edge case is the fallback path itself: an unknown type becomes type 1 and a junk multiple counts as 1. The page must still show the deducted total there. The game page probably needs to print the balance after it takes the stake, and I still need to check where that happens.